The message-parsing code in the ElreTec.Model namespace carries casts that do nothing. An int expression is cast to int, and the results of the generic DeserializeMsg calls are cast back to the type they already have. This clutters the code and draws analyzer warnings. Remove the noise, keeping behaviour exactly the same, so the parsing helpers read cleanly.

When building the test start time, the code masks rawSocketData[0] with 0x3f and then casts the result to int. Applying & to a byte already yields an int, so that cast does nothing. In LedConfigInitFromBytes and LogConfigInitFromBytes, the value returned from DeserializeMsg<LedConfig> and DeserializeMsg<Common.LogConfig> is cast to the same type again. That implies the generic method probably returns T already; I still need to check its signature before dropping those casts. If it returns object, the casts are needed and must stay.

The fix only removes the redundant casts. I am not touching the mask, the TopEnabled/BottomEnabled bit checks, the fixed 2012-01-01 date, or the surrounding try/catch. The hour still comes from the low six bits of byte 0, so invalid values throw into the same catch as before. The wider cleanup probably covers other files too. Any existing tests for these InitFromBytes helpers should pass unchanged. A useful check is that a byte 0 with both top bits set still produces the correct hour and enabled flags.